When a house warning shows only soul-buff ability icons, the stored ability icon size is never set from those icons. Layout that depends on that size can then be wrong. Soul-buff icons should update the size the same way building icons do.

Right now setSoulBuffAbilityIcon creates an icon for a buff it has not seen yet. It hides the icon and records it in soulBuffIcon and abilityIcons. Its doc comment says outright that this path does not refresh abilityIconBoundSize, unlike the building-icon path it is modelled on. So if the soul-buff path is the only one that runs, abilityIconBoundSize keeps whatever value it had before, or stays unset. Any spacing or positioning that reads it is then probably off.

I will follow the building-icon pattern inside the same new-buff branch. After the icon is registered, I take the SpriteRenderer from abilityIconInstance and store its bounds.size. I also change the comment to say this path refreshes the size too. This assumes the instance always has a SpriteRenderer, which still needs a check against the prefab, since otherwise it is a null dereference. A test should confirm the size is set after adding only a soul-buff icon.